A layer's sound is lost after a save and reopen. Saving a project does not record a layer's sound file, and loading looks for it in a different folder from the one the project's sound files live in. A layer with a sound should come back from save and load with the same sound file, found in the snd folder.

Today the save loop writes each layer's imagePath, description, name, title and other fields, but it never writes a soundFile element. So even a layer that was loaded with a sound comes back without one after a round trip. On the load side, the soundFile case joins _filePath with "/sound/", while the project keeps its sounds under "/snd/". That means even a hand-written entry points at a file that does not exist. I'll write the element only when lyr.soundFile is neither null nor empty, so layers without sound stay as they are now. I store just Path.GetFileName, as the description and image entries already do, because the loader puts the folder back in front. I'm not stripping "~" here. Temp sound files probably aren't copied the way images and rtf files are, and whether saving should also copy a sound into snd still needs a look. While in the file, I'm also shortening VMeditor.Draw to Draw.

A test should load a project whose layer has a sound, check that soundFile is the project's snd/hucre.wav, save the project, reload it, and confirm the same path comes back and the file exists.